The render component in LANMETO.Engine does not compile. Its platform checks in the start coroutine and in OnRenderImage compare against a nested `Platform` type with an `Android` member, but the SDK config has no such type. The engine needs to build again, and Android client mode must still be the only mode that runs the end-of-frame loop and copies frames into the destination texture.

Today both `Start` and `OnRenderImage` gate their work on two conditions. The first is `LanmetoSdkConfig.sdkUseMode` equal to `LANMETO_UNITY_CLIENT_MODE`. The second is `LANMETO_PLATFORM` equal to `LanmetoSdkConfig.Platform.Android`. The config class in the engine namespace declares a `PLATFORM` enum whose only member is `LANMETO_UNITY_ANDROID`, and `LANMETO_PLATFORM` is typed as that enum. The reference to `Platform.Android` therefore cannot resolve. The fix is to point both comparisons at `PLATFORM.LANMETO_UNITY_ANDROID`. I could instead add a `Platform` alias or an `Android` member to the config, but that would leave two names for one platform, and the config is new, so its naming should stand.

The conditions keep their shape. In Android client mode, `Start` still calls `CreateRenderTextureAndPassToPlugin` when `lastLeftTextureWidth` is not -1. `OnRenderImage` still copies only when `destTexture` is non-null. Both static fields default to exactly these values, so with the defaults the gated paths run. Other files may use the old `Platform.Android` spelling too, so I should search the project before building. A useful check is that the component compiles, and that the gated branches are entered with the defaults and skipped when the mode is changed.